In the comparison engine, sorting property entries throws KeyNotFoundException when a property's category is null or whitespace, because such categories are never registered in the shared category-priority dictionary. Comparing and sorting should work for these properties and order them sensibly rather than crash. Other comparisons should keep their current ordering.

The CompareTo method currently indexes _categoryPriorities directly with this._category and rhs._category. The existing comment already admits that null or whitespace categories were never added to that shared dictionary, so any comparison involving such an entry throws KeyNotFoundException. A null category would also break the tie-break, since _category.CompareTo is called on a possibly null instance. I'll add a small helper that uses TryGetValue only when the category is non-blank and otherwise falls back to the property's own GetCategoryPriority(). I'm not inserting blank categories into the shared dictionary: that would change state shared across instances, and a null key can't be inserted anyway.

The tie-break switches to the static string.Compare, which tolerates nulls and sorts null first. When the category is found, the shared priority is used exactly as before, so existing orderings are unchanged. A test should sort a mix of null, whitespace and named categories and check that no exception is thrown. It should also check that blank-category entries are placed by their own category priority and then by _priority.